The spectrum parser still treats the amplitude block offset as a narrow integer that needs widening inline, which clutters the bounds check. Offsets into section data should be 64-bit throughout, so the amplitude check reads cleanly and stays correct for large sections.

In SpectrumDataParser, the amplitude bounds check casts amplitudeOffset to long both in the comparison against amplitudeData.Length and in the "available" part of the ArgumentException message. The offset is probably being widened to long as part of the wider move to 64-bit offsets, which makes those casts redundant noise. I drop them and keep the (long) cast on nbPoints, because nbPoints * 4 must still be computed in 64 bits to avoid overflow before it is added to the offset.

Even if the offset type changed back, the sum would still promote to long through the nbPoints term, so the comparison stays overflow-safe. The "available" difference is only a message value. The rule stays the same: the amplitude block only has to fit inside the section, unlike the phase block. A test should check a block that ends exactly at the section end and one that runs one byte past it, and confirm that the exception's message reports the right available and expected counts.